When an LCA analysis is running, the user can still change settings and start another run. The run reads the settings off the UI thread, so a mid-run edit may or may not affect the result. Settings should stay fixed during a run, and only one run should happen at a time.

Right now the run handler first checks for an active flowsheet. It then sets _lblSummary to "Running analysis..." and starts the analysis with Task.Run. The existing comment admits that _settings is read on the worker while the settings controls stay live, so an edit made during a run may or may not be seen. Nothing stops a second run from starting either. When the worker finishes, it marshals back through Application.Instance.Invoke to show the result or the error.

The simplest fix is to disable _tabs just before Task.Run and enable it again first thing inside the Invoke callback. That callback probably runs after both success and error, so the tabs come back either way. It is worth checking that the worker's try/catch catches every exception, so the re-enable always happens. I prefer this to copying _settings for the worker, because a copy would still allow overlapping runs. I also need to check that the run button lives inside _tabs. If it does not, it must be disabled separately. A test should show the tabs are disabled during a run and enabled again after both a normal finish and a failure.